The top menu's experience bar and its coin and diamond count-up animations carry casts that do nothing, and one of them wraps an expression that is already a float. The related lerp helpers keep copies of their parameters for no reason. A reader could take this clutter to mean something. We want the code simplified with no change in behaviour.

In TopMenuManager, the experience fill computes `SaveManager.GetExperiencePoints() / (float)goalExperience`, which is already float division, and then wraps the result in another `(float)`. Only the cast on the divisor matters. The comment about 30 / 120 giving 0.25 still holds, so I keep it. The coin and diamond coroutines cast `lastCoinCount`, `newCoin`, `lastDiamondCount` and `newDiamond` to float before passing them to `Mathf.Lerp`. Those values are probably ints. Even so, C# widens them to float implicitly, so the casts can go and the lerp still gets the same arguments. The `{0:N0}` formatting and the real-time loop stay as they are, so the animation still runs while `Time.timeScale` is zero.

The same cleanup applies nearby. In the `GarnorexLerpLikePro` overloads, `startVal` only copies a by-value parameter, so using `startValue` directly gives the same result. In `ObjectSlider.MoveObject`, `startTime` is assigned `Time.time` twice in a row, and one assignment is enough. I am deliberately not touching timing semantics, such as scaled versus real time or `WaitForEndOfFrame` versus `null`, because that would be a behaviour change. A test should confirm that the fill amount is still fractional, for example 0.25 for 30 of 120, and that the counters end on the target values.